The device-version reader in the transfer layer still talks to the transfer helper through its old vocabulary: the old identify calls, the old port-timeout helpers, the old flash-read calls, an MCU-type enum, and an error text from a separate strings table. The other transfer jobs now use one shared helper surface and the application's resource file, so this file no longer fits the rest of the code. It needs to follow the same conventions. Reading the version, serial and pointer lists must behave exactly as before, and failures must show the standard "read device info" error text.

Today ReadDeviceVersion builds a TransferHelper on the stream. It saves the port timeout through PortGetTimeout(PortYield()), drops it to 1 and discards pending input. It then identifies the main unit with Ident((byte)MCUType.OneU3), reads ident bytes with GetDeviceidentBytes, and reads the NW pointer list with IdentFw. It identifies again and reads the base unit with Read21WText. Unless the main unit is in its bootloader, it does hasFlashRead, FlashRead at 0x100 from the system_fw region and FlashReadFinish, and finally restores the timeout and closes the port. The serial-string routine at the bottom uses the same Ident and GetDeviceidentBytes pair. The failures in ReadDeviceVersion set ErrorString from Transfer.Strings.ErrorReadDeviceVersion, while the serial-string routine returns false without setting it.

The other transfer jobs already use a different set of helper methods. They call SwitchToDevice to select a rack or device and StartupCommunication before reading. They use ReadPtrList_Basis, ReadPtrList_Basis_FLASH and ReceiveData, and take their progress texts from Properties.Resources. This file still calls the old names, so it has to move over too. I'm mapping each call one to one rather than rethinking the flow. Ident becomes SwitchToDevice, GetDeviceidentBytes becomes ReadREADSERIAL_NW, IdentFw becomes ReadPtrList_NW and Read21WText becomes ReadPtrList_Basis. hasFlashRead, FlashRead and FlashReadFinish become StartupCommunication, ReceiveData and FinishCommunication, and PortClose becomes Close. The timeout handling goes through transfer.IhexCommandLayer.Timeout, and the discard becomes FlushReceiveBuffer. I could add thin wrappers with the old names inside TransferHelper and leave this file alone. But that keeps two vocabularies alive, which is what the other jobs have just moved away from, so I'd rather change the callers.

The device and memory selectors need care because they are cast to bytes. I'm replacing MCUType.OneU3 with MainWindow.Device.NW and eXO3_Bootload_address.system_fw with IntelHexCodec.MemSelector.FLASH. I still need to check that each pair has the same numeric value. Otherwise the device would be addressed differently, or the read at 0x100 would hit another memory region. The size read stays Marshal.SizeOf(T_Version), and the short-read check against to_read stays as it is.

_PointerList_NW is now reset with default instead of null. For a reference type that is the same thing. If PointerList_NW has become a value type, which the switch probably points to, null would not compile and default gives a zeroed struct. I still need a look at anything that tests _PointerList_NW or the PointerList_NW property for null, because with a struct that check would no longer mean "not read". I'm spelling out the full IntelHexComm.Structures.PointerList_Basis at the basis read to match the NW type and avoid any ambiguity after the helper change. Every ErrorString assignment switches to Properties.Resources.ReadDeviceInfo_Error. The Transfer.Strings entry may then be unused, which is worth checking before anyone removes it.

The control flow, including the early returns, stays exactly as it is. The timeout is only put back, and the port only closed, on the path that reaches the end, just as now. The comments that name the old methods get updated so they still describe the right calls. That includes the notes about the pointer list being written straight into the backing field and FinishCommunication still running after a short read.

A test should drive ReadDeviceVersion against a scripted stream and check several things. When device selection fails, it must return false, set ErrorString to the resource text and leave the pointer list at its default. Ident bytes 0x12 and 0xAB must still give the serial "0x12;0xAB". The basis connected and bootloader flags must follow the identifier prefix rule. On a full success the timeout must be back at its saved value, the port closed, and the return value equal to ReceivedFirmwareVersion. The serial-string routine should also be covered with the same ident response.